The custom list controls and their helper members still carry the RENVEVIA prefix, both in the control type names (RENVEVIAListBox, RENVEVIACheckedListBox, RENVEVIAComboBox) and in calls such as RENVEVIAListAdd and RENVEVIAListGetIndex. The controls are being renamed to the AFT prefix across the codebase. The unit-filling routines in the UNITS module have to follow that rename so the project builds, and so unit family lists and unit checklists keep filling and pre-checking exactly as they do now.

FillAndSelectUnits takes a checked list box and adds every unit in the family whose Status is not UF_NOT_DEFINED, using the unit name as text and its index as value. In a second pass it looks each unit's index up by name and checks the units whose Status is UF_ENABLED. FillFamilyTypes builds a caption for each family, adds a tab and the preferred unit when ShowDefaults is set, and adds that caption with the family index as value. Every one of these calls and both parameter types use the RENVEVIA-named control and its RENVEVIA-prefixed members. The control types and their member names are moving to the AFT prefix, so these references will stop resolving and have to be renamed.

I am only renaming here, not changing behavior. The parameter types become AFTCheckedListBox and AFTListBox. RENVEVIAListAdd becomes AFTListAdd and RENVEVIAListGetIndex becomes AFTListGetIndex. Arguments, order, the BindStart/BindEnd bracketing and the check pass all stay as they are. I could keep aliases or wrapper members under the old names, but that leaves two names for the same thing. Other modules (JUNCTION, the group-name filler, GraphDataForm's fields and handlers) are being renamed the same way, so a straight rename is consistent. I still need to search for leftover RENVEVIA references, including designer files and any ByRef call sites that pass these controls.

The main risk is a missed reference, and the compiler catches that. A test should confirm three things after the rename. Enabled units show as checked. Undefined units are left out. With ShowDefaults on, the family captions still carry the tab-separated preferred unit.